The sync service that coordinates data items stores the discounts sync dependency under a misspelled name, with a doubled "s" in both the private field and the constructor parameter. This typo makes the code harder to read and to search, and it stands out next to the correctly named fields for patients, doctors and services. The field and parameter should be spelled correctly so the class reads consistently, with no change in behavior.

Right now the class keeps an `IDiscountssSyncService` in `_discountssSyncService`. It receives it through a constructor parameter `discountssSyncService`, and in the `DataItem.Discounts` branch of the dispatch switch it calls `SyncDiscounts()` on that field. The extra "s" appears in the local names here as well as in the interface type name, so I can rename the field and the parameter to `_discountsSyncService` and `discountsSyncService` and update the one call site in the switch. None of this changes behavior. Because the parameter name changes, anything that binds constructor arguments by name would probably break, so I want to check how the DI container registers this class, and whether any tests build it with a named argument.

The interface name `IDiscountssSyncService` carries the same doubled "s". I'm leaving it alone in this class for now. Renaming the type affects every file that declares, implements or registers it, and the other edits in this change may or may not include that. That has to be settled before I treat the type as fixed here. A test would only need to confirm that syncing `DataItem.Discounts` still goes through to the injected service's `SyncDiscounts`. The existing behavior tests, if there are any, should already cover that without any changes.